In the text-trail rendering code, two local names are misleading. The triangular sum of frame weights is called numPastFrames, though it is not a frame count. The per-frame alpha is called t. Rename both so the fade math reads as what it computes. Rendering behaviour must stay exactly the same.

The renderer keeps a history of text frames in _textHistory. It computes Count * (Count + 1) / 2, the triangular number that the comment says the per-frame weights add up to. That value is used as the root in Math.Pow to get alphaPerTick. Each frame then gets alphaPerTick * i * 0.5f as the alpha passed to AdjustColor. The variable holding the triangular sum is named numPastFrames, which suggests it counts frames. With 16 frames it is 136, not 16, so a reader can easily misread the exponent. The per-frame value is named t, which hides that it is an alpha.

I will rename numPastFrames to totalWeight, which matches the existing comment about weights adding up. I will rename t to alpha, which matches what AdjustColor receives. Both are locals, so nothing else in the project should reference them. The expressions, the 255/256 cap and the iteration stay untouched. This is a pure rename, so there is no behaviour to test. At most, an existing rendering check should still produce identical colours per frame.